Several gameplay tests reach into the UI manager singleton by hand every time they need an open panel, writing TMonoSingleton<UIMgr>.S.FindPanel(UIID.X) inline. This covers the level-up, VIP bonus, bus bonus, offline earnings and booster panels. The rest of these tests use short helpers for the same kind of lookup, so these lines are noisy and inconsistent with their neighbours. They also tie each test to how the UI manager is reached. I want these panel lookups to read like the other helpers, with exactly the same assertions and behaviour as today.

Right now the tests in this file work with UI mostly through short helpers: Get<T>(name) for a component on the gaming screen, Node<T>(panel, name) for a component inside a panel, Press(panel, button), Active(name), Run(seconds) and WaitOffer. The exception is finding a popup panel. Every time a test needs the level-up, VIP bonus, bus bonus, offline or booster panel, it spells out TMonoSingleton<UIMgr>.S.FindPanel(UIID.Something). These calls do two different jobs. Some capture the panel so it can be pressed or inspected. Others assert that the panel is null or not null after a button press, to check whether it closed or stayed open.

Nothing is broken. The need is readability and consistency. The long form hides the intent of lines like the one asserting the VIP panel is still open after an unfinished ad. It also repeats the singleton access path in about a dozen places, so any change to how panels are looked up would touch all of them. I want one short call, Panel(UIID), used the same way Get and Node are used.

I could add a new helper that returns a typed panel, or fold the lookup into Press so a test passes a UIID straight in. I'd rather not do either. Press already takes an AbstractPanel, and several tests keep the panel in a local (levelUp, vip, popup, booster) and use it more than once, for example Node<Text>(popup, "m_EarnText") followed by Press(popup, ...). Keeping a plain lookup that returns AbstractPanel leaves every call site shaped as it is now and only shortens the expression. Nothing else in the file needs to change. Since this is the only file touched, I need to confirm that Panel(UIID) already exists where these tests can reach it and that it returns exactly what FindPanel returns. If it instead threw or opened the panel when it's missing, the null checks would break.

That null behaviour is the edge case that matters. Assert.Null(Panel(UIID.LevelUpPanel)) after pressing button_Back, Assert.Null on the bus bonus panel after button_Reward or button_Back, and the offline panel staying closed when m_OfflineTime is 120 all depend on the lookup returning null for a panel that isn't open. Assert.NotNull(Panel(UIID.VipBonusPanel)) after a reward press with isAdFinish set to false depends on it finding the panel that is still open. So the helper must be a pure query with no side effects and no caching of an earlier result. A cached reference would make the "closed" assertions pass or fail for the wrong reason.

I'm leaving the other singleton uses alone: TSingleton<AdsMgr>.S.isAdFinish, TMonoSingleton<ManController>.S.GetManRoot(), and TMonoSingleton<LevelControl>.S calls such as GetBusInitMan and GetPerMinProf. They aren't panel lookups, and wrapping them is a separate decision. The numbers asserted, like the 22500 gold from the VIP reward, the 15000 offline gain and the "15K" text, also stay exactly as they are.

The existing tests are the check here. After the swap they should pass unchanged, because each assertion still checks the same panel state at the same moment. The ones worth watching are the open/closed assertions in the VIP, bus bonus and offline tests, since they would catch a helper that doesn't return null for a closed panel. I'll run the full set rather than just the ones I edit, in case the helper is shared with tests elsewhere.